The hook event classes in the On.HookEvents.Terraria namespace look up delegate constructors and BeginInvoke methods through reflection. The parameter types for those lookups, and in sibling files the calls into MonoMod and the MethodBase casts, use partly qualified names such as System.Object, System.AsyncCallback and MonoMod.RuntimeDetour. Name lookup starts in the enclosing namespaces, so a type or namespace called System or MonoMod anywhere along that chain would make these names mean something else, or fail to compile. Every one of these references should name its intended type no matter what surrounds it.

In this file, each OriginalMethodDelegate hook class has add and remove accessors that call HookEndpointManager.Add or Remove. Each call passes a MethodBase found by reflection. The ctor events call GetConstructor with a Type array of System.Object and IntPtr, which is the (object, native pointer) shape of a delegate constructor. The BeginInvoke events call GetMethod("BeginInvoke") with the Invoke parameters followed by System.AsyncCallback and object. For ReportInvasionProgress that is four ints and then those two. For DrawInvasionProgress and QuitGame it is only the two trailing entries. The HookEndpointManager calls themselves already carry global::, but the System.Object and System.AsyncCallback arguments inside typeof do not.

The problem is how C# resolves a dotted name. Inside namespace On.HookEvents.Terraria, the first segment System is searched in On.HookEvents.Terraria, then On.HookEvents, then On, and only then at the global level. If any of those contains a member named System, that member wins. This could be a hook class for some type called System, or a nested namespace with that name. Then typeof(System.Object) either fails to compile or binds to the wrong type. The same weakness affects MonoMod.RuntimeDetour... and the (System.Reflection.MethodBase) casts in the neighbouring hook files. Those depend on nothing named MonoMod or System existing in the enclosing chain.

The fix is to write global::System.Object and global::System.AsyncCallback in both the add and remove accessor of every ctor and BeginInvoke event here. The neighbouring files need the same treatment: their HookEndpointManager calls get a global::MonoMod prefix, and the MethodBase casts get global::System.Reflection. I considered adding a using alias, or relying on a using System directive and writing just Object and AsyncCallback. Both choices still leave the meaning of the names up to the surrounding scope. The fully qualified global:: form is what the rest of each line already uses for BindingFlags, MethodBase and Delegate, so it is the consistent choice.

Add and remove must stay identical. Remove only works if it resolves the same MethodBase that Add registered, so I change both accessors on each event together and leave the rest of each call as it is. The keywords int and object need nothing, because they always mean the built-in types. The unqualified typeof(IntPtr) and the new Type[] here are a separate question. They rely on a using directive or on IntPtr and Type not being shadowed, and are worth a look later, but they are outside this change. The order and count of entries in each Type array must not change. The constructor lookup needs exactly (object, IntPtr), and BeginInvoke needs the Invoke parameters followed by AsyncCallback and object. Any change there makes GetConstructor or GetMethod return null, and HookEndpointManager would then receive nothing to hook.

Other files in this namespace use the same pattern and still need to be checked for bare System. or MonoMod. prefixes. Some of them call Modify and Unmodify instead of Add and Remove. A search across the hook sources for typeof(System., (System.Reflection and a line-leading MonoMod. should turn up the remaining cases.

A test should compile these hook classes together with a type or namespace named System placed inside On or On.HookEvents, and another named MonoMod, and confirm that the build succeeds. At runtime it should check that each ctor and BeginInvoke lookup returns a non-null MethodBase. It should also check that subscribing and then unsubscribing a hook leaves nothing registered, which proves that add and remove still target the same method.